After using a skill and then leaving the match through the main menu, the skill button in the next Stage01 game still carries a tint (its "_TintColor" shows up) instead of starting clean. A new game should begin with untinted buttons. Separately, the player tank's body drag in tests is 2 rather than 0.1. With the lower drag, the tank must still come to a full stop once the stick is released.

In the PlayerJobs skill test, the last step taps SkillButton1 and checks that `p.touchaddforce.is_speedup` is set, and it stops there. Nothing covers what happens afterwards. The tint on SkillButton1 probably lives in state that survives the trip through Menu, MainmenuButton, Back, VsPC and MiniOfTank into Stage01, so it leaks into the next game. I'll extend that test to make the trip and wait 3.5 seconds. Then I'll assert that "show" on the button under Tanker_1/TankUp/TurretPoint/Main Camera no longer contains "_TintColor". Where the reset belongs still needs a look.

In the prefab builder, drag on the player body goes from 2 to 0.1f. Since SkillJobs already asserts 0.1f drag on `p.rigidbody`, this probably brings the builder in line with what that test expects. Lower drag means more sliding, so the stick duration in the skill-box test drops from 1.2 to 1, which likely keeps the movement distance close to before. SkillJobs should also confirm that, once two seconds have passed after the stick input, the tank's position stays unchanged over a further second, so it does not drift.